Three lobby screens show the wrong thing.

First, the lobby background stays on the default art even after the player has reached later episodes and those episodes' backgrounds are already downloaded. From the third episode on, the lobby should show the newest cached episode background at or below the player's episode.

Second, a player past the last level who opens the album gets no valid episode. They should see the last episode's cards.

Third, a weekly tour leaderboard shorter than its viewport should start at the top, with the player's row where their rank puts it.

Today the lobby's album button passes `ClientInfo.ToEpisode(UserInfo.Instance.Level)` straight to `AlbumPopup.Init`. A player past `ClientInfo.MaxLevel` therefore asks for an episode beyond `ClientInfo.MaxEpisode`. I clamp that with `Mathf.Min` at the call site. I could clamp inside the popup instead, but the button is where "the player's current episode" is worked out, so the button is the right place to cap it.

For the background, `LobbyUI.Started` never touches `bg`, so it always shows bg_lobby. I want to walk down from the player's episode to 3 and use the first `ClientInfo.ExternalEpisodeBGPath(i)` that `ExternalImage.IsExists` reports as cached. That gives the newest cached image at or below the player's episode. It is probably the one the startup code keeps, so nothing has to download on lobby entry.

There is a catch in `ExternalImage`. Its `Started` calls `SetURL(URL)`, and through that path the load runs late and clears a URL that was assigned before the component started. The lobby's assignment would then be wiped. So `Started` has to apply the URL immediately through `_SetURL`. That change affects every `ExternalImage`, so I still need to look over the other users that set a URL early, to be sure none relied on the delayed path. The leaderboard layout fix lives elsewhere and I still need to confirm which part positions the list.

The tests should pin each behaviour down at the UI level:
- **Leaderboard:** I add a rival user whose `wtScores` for the current week (unix seconds divided by a week) is 1000000, so the player ranks second. I then check the dump for the `me` row with `bg_me` at (360,860), inside the viewport from y 340 to 980. I remove the rival afterwards so later tests are not affected.
- **Album:** I set `Level` to `MaxLevel + 1` only around the click, then restore it. I assert that card "11-15" appears at x 360.
- **Background:** after preloading the next episode's background, I set the level to 15, move to the lobby scene, and wait until `lobby/bg` reports that URL. Then I restore the level.